On the Caravan table the opponent's hand lies face up, so the player can read every card the opponent holds. The top card of each deck also shows its face, which gives away the next draw. Both should show card backs: the decks always, and the opponent's hand until a card is played. The opponent's caravans should still be turned half round and read from the other side of the table, as they are now. Without this the game leaks hidden information, and the scene's header comment describes a layout the table does not have.

When the player is built, one quaternion, `turn`, is made: identity for the player's side and a 180° turn about z for the opponent's (side > 0). It is used for both the hand and the three caravan stacks. A turn about z spins a card within the table plane. The opponent's fan is then upside down, but every card still faces the camera, so its face shows. The deck's TopCard gets no rotation at all, so it shows its face too. That explains both leaks.

The fix is to stop sharing one rotation. The caravans keep their z turn, now written inline on the stack, because played cards should be readable from the opponent's seat. The opponent's hand turns 180° about x instead. That flips the cards over so their backs face the camera, and it also mirrors y, so the fan's arc bends toward the top edge as it should. Unlike the z turn, it does not reverse x. It does reverse z, though, so depth order within the fan inverts, and the old note "later cards to the right and on top" no longer holds for both hands. I'll rewrite that comment and the header rather than leave a wrong claim. The deck's TopCard gets a 180° turn about y, which shows its back and leaves its position unchanged. This relies on the card prefab rendering a back on the reverse side. Probably it does, through a back quad or material, but I need to check Card and the prefab.

For edge cases, I need to confirm what happens when the opponent plays a card. It should take on the caravan's rotation, so it shows face up once it leaves the hand. If CaravanHand or the move code copies the hand's rotation or animates from it, the card could stay face down or flip oddly mid-move. The inverted z order may also make overlapping cards in the opponent's fan draw in the wrong order, depending on how CaravanHand offsets depth. The player's hand stays at identity, so nothing changes there.

A test that builds the scene should pin down four things. The deck top cards are turned 180° about y. The player's hand rotation is identity. The opponent's hand is turned 180° about x. The opponent's caravans are turned 180° about z while the player's are identity. A further check could confirm that a card moved from the opponent's hand into a caravan ends up facing the camera.